The channel record class has English property names that are confusing or wrong next to their Chinese labels. Chain means channel (表示信道). LaunchColorCode is the transmit colour code (发射色码). ChannelGap is channel spacing (信道间隔). FMModelType is the FM mode type (FM模式类型). These names mislead anyone reading or extending the code that fills the channel grid. The fields should use standard radio terms that match their labels, with the same string values and behaviour, and related names elsewhere in the project should read the same way.

The class keeps every channel attribute as an unvalidated string in a private field with a public get/set property, and each property has a Chinese summary. Several English names don't match those summaries. Chain is labelled 表示信道. LaunchColorCode is 发射色码 and needs an extra comment to say it is the transmit code that pairs with ReceiveColorCode. ChannelGap is 信道间隔. FMModelType is FM模式类型, where "Model" should be "Mode". The neighbouring properties already say ReceivedFrequency, TransmitFrequency and ReceiveColorCode, so the odd names stand out.

I'll rename the properties and their backing fields to Channel, TransmitColorCode, ChannelSpacing and FMModeType. I'll move the transmit colour code field next to _ReceiveColorCode. With the name now saying what it is, the LaunchColorCode explanation comment can go. The ChannelSpacing comment keeps its note that the unit comes from the matching 信道设置1 member (kHz). I'm not adding validation or changing types. This is a pure rename, so stored and displayed values are unchanged.

A rename breaks every caller, so I need to search the project for Chain, LaunchColorCode, ChannelGap and FMModelType, including any reflection or data binding that uses the names as strings. The form that updates the grid calls FMModelType() and OptionalSigna(). Those should become FMModeType() and OptionalSignaling() to match. The analog reordering table Simulation should become Analog. A test should check that every renamed property round-trips a value, and that the grid columns still fill the same way after the rename.